BentleyWebServicesGatewaySettings builds its default credentials from a NetworkCredentialInfo type placed in the Persistence.Settings namespace. The credential type belongs in the general Alrinor.Sprout.Dom namespace. The gateway settings should use that shared type so they compile and stay consistent with the rest of the domain.

Both constructors of BentleyWebServicesGatewaySettings, the default one and the copy constructor, set name to an empty string. They set connectOnStartup to true, and they create a new credentials object. The copy constructor then calls CloneFrom(other). The credentials object is spelled with the full name Alrinor.Sprout.Dom.Persistence.Settings.NetworkCredentialInfo. NetworkCredentialInfo is meant to live in Alrinor.Sprout.Dom, so that full name points at the wrong place. Other settings code is being moved between Alrinor.Sprout.Dom and Persistence.Settings at the same time, for example ICoordinateSystemManagerSettings and IUnitSettings.

I'll change both constructors to Alrinor.Sprout.Dom.NetworkCredentialInfo and keep the other defaults as they are. I'm keeping the full name, as the rest of the file does, instead of adding a using directive. The declared type of the credentials field, its property, and CloneFrom probably name the type too, and they still need a look. A test should check that a new instance, and a copy of one, have a non-null credentials object of the Dom type, with connectOnStartup set to true.